On Windows, asking for host details through wmic crashes when wmic is missing or does not answer in time. The lookup should treat that as "no value" and move on, so the host info never throws when wmic is unavailable.

This method runs Shell.Execute("wmic", "{alias} get {property} /format:list") with a five-second timeout, then splits the output on '\n' and looks for a line that starts with the property name. Shell.Execute returns null in two cases: when the program can't be started, and when it has not ended within the timeout, after it has been killed. Calling Split on that null throws. The surrounding try probably catches it. Still, an exception is a poor way to say "wmic is not there", and the comment does not describe this case.

My fix is the smallest one. I use result?.Split('\n') with an empty array as the fallback, so the loop does nothing and the method falls through to whatever it already returns when no line matches. I also update the comment to say that Shell gives null on timeout or when wmic is missing. A test should make Shell.Execute return null and check that the lookup returns without throwing, giving the same result as when no line matches.